Several test files each spell out the same little answer by hand: type a text into the Add_ dialog's t1 box and click its OK button. This happens in the search tests, the list test, and ExportTests through its own private helper. That duplication is noisy and easy to get out of step. One shared way to answer the dialog with a given text is wanted.

Right now SearchTests grabs Program.Forms.Add_ into a local and passes Program.Answer an inline lambda that sets add.t1.Text and calls add.OK_Button.PerformClick(). It does this twice, the second time followed by Program.Click("OK") for the "no data found" message. ListTests has the same lambda for adding "Bo". ExportTests already wrapped it in a private Find(text) that returns an Action(Of Form). The need is simply that three places hand-roll one action. Since Program already holds the shared answer helpers, such as Click, the natural home is a Friend function there, Enter(text), which returns an Action(Of Form) doing exactly this. That is better than copying Find into each class.

Then SearchTests passes Program.Enter("ANNA") and Program.Enter("Ann"). Its local add is no longer used, so it goes. ExportTests drops Find and calls Enter. ListTests switches too, though it still reads add elsewhere, so its local may stay. Enter ignores the dialog argument and uses Forms.Add_ directly, the same as the existing lambdas did. The behaviour stays the same, so the existing assertions are enough: the selected row index 2, and the localized "no data found" message.